The cage test for buying a coupling shortening with diamonds sends `BuyStart` to the purchase window through a path-based step. That step doesn't confirm the window actually opened, so the test could pass or fail for the wrong reasons. Make the test check that the window opens and then drive the purchase directly.

Right now the test clicks `shorteningButton`, waits, and then issues "send shorteningButton/buyDiamondWindow BuyStart" through `play.Run`. That string resolves an object by path and fires a message at it. Nothing checks that the diamond window opened after the click, and I don't fully trust how the path lookup resolves `buyDiamondWindow`. It is probably a serialized reference on the `BuyDiamondButton` component rather than a child object. If so, the send may target the wrong thing or silently do nothing, and the diamond assertions would be testing something other than intended.

I'll get the window through typed references instead: `CouplingCheckWindow`'s `shorteningButton`, its `BuyDiamondButton`, and that button's `buyDiamondWindow`. I'll assert `buy.window.openFlag` is true before calling `BuyStart()` directly, and keep the 0.5 wait afterwards so the purchase can settle. This makes the test pin down two things: the click opens the purchase window, and buying drops `diamondPoint` from 7 to 2 and sets the cat's `use_flag` to `CouplingEnd`. The other `Run` steps stay as they are.